In the connect dialog, a serial port entry written as a name, such as "串口2[COM2]", is not read as a port number. OK then quietly keeps this computer's default of port 1, so the wrong port is saved and opened. Named port entries should take the port number they contain. Entries with no number at all, such as "USB", should keep the port already set.

Right now the settings handler sets `_BtPort` with `int.Parse(comboBox6.Text)`. Anything that is not a bare number throws, and the existing comment says the throw sends the call on to the default settings. So "串口2[COM2]" ends up as COM1, and the saved config says port 1. My fix is to take the first run of digits in the entry with a regex and parse only that. If the entry has no digits, I leave `_BtPort` untouched rather than throwing. I could instead strip "COM" or parse what sits inside the brackets. But the first number covers a plain "3", the bracketed names, and any other labelling, and it needs no assumptions about format. One risk: a label with an unrelated number before the port would pick that number up. The Bluetooth names used in the existing test have no digits, so they should keep the current port.

The test that expects a fallback to COM1 for a named entry needs rewriting. It should pick "串口2[COM2]" and expect "COM2,19200" in `DeviceSetting` and port 2 in the saved file. Opening should still fail cleanly, since COM2 is absent. The cut-short-file part of the test should still fall back to port 1.